Refund status queries for this barcode-pay provider currently go through the ordinary payment loop query, so they report the payment's outcome, not whether the refund finished. A refund query should succeed only when the order is actually in the refunded state, so refunds get reconciled correctly.

Right now RefundPayQuery ignores tradeNo and outRequestNo and just returns LoopQuery(outTradeNo). That is the same path used to confirm a payment, so it probably reports success for an order that was paid but never refunded. The fix is a single direct UnionQuery call keyed by merchantOrderId = outTradeNo. It returns Success only when errCode is "00" and queryResCode is "3", which is the refunded state. I don't loop here because a refund query is a one-shot status check. Reusing LoopQuery with a different success condition would mean threading a predicate through it, and that is more churn than this one caller needs.

Error handling follows the pattern elsewhere in this class. A WebException maps to Error, since the network state is unknown and a retry makes sense. Any other exception maps to Fail. Every other response maps to Fail with errInfo. Tests should cover a refunded order returning Success, a paid-but-unrefunded order returning Fail, and a WebException returning Error.